Several search methods in this data-access class call the generic `Select<T>` on `SQLExecute` with a named argument `eager: false`. These calls cover period template periods, company tags, company store search, company store profiles and company stores. The data layer now takes a single named flag, `single`, to say whether one row or a list should come back, and other data classes are moving to it as well. This class should use that same flag, so every call asks for a list in one consistent way and keeps compiling against the current `Select<T>` signature.

Each of the five search methods here does the same thing. It opens an `SQLExecute` with the connection info from `ConnectionHelpers`, builds an extender with `Paging_extender.GetExtender<T>(dbType.PostgreSQL)`, and calls `db.Select<T>(..., eager: false)`. The result goes into a dynamic `Collection`, which the method returns. The callers expect a collection of rows. So the boolean is meant to say "give me many rows, not one", even though it is named `eager`.

The scorecard data class makes the same move at the same time. Its `execute.Select<...>(..., type: false)` calls become `single: false`, and each result is then cast to `List<Scorecard>` or `List<ScorecardKPI>` before `FirstOrDefault`. That tells me `single: false` yields a list. Probably `Select<T>` now exposes the parameter as `single`. If so, a named argument called `eager` would no longer resolve, and this file would fail to build. I am keeping the value `false` at every call, because what the calls mean does not change; only the argument name does. Dropping the named argument and passing a positional `false` would also work, but it hides what the flag means and would break silently if the parameters were reordered. Naming it `single` matches the other data class and reads correctly.

I leave everything else in these methods alone. That covers the `dbType.PostgreSQL` enum member, which is spelled differently from `dbType.POSTGRES` in the scorecard class. It also covers the dynamic `Collection` return and the paging extender. Whether both enum spellings exist is worth a look, but it is outside this change. I should search the rest of the project for any remaining `eager:` or `type:` named arguments to `Select`, because each one would fail the same way.

A build of the whole solution is the first check. For behaviour, a test should call each of the five search methods against a database with several matching rows. It should check that the result is a list holding all of those rows, not a single object. It should also check that an empty match gives an empty list and not null or an error.